Every icon or bitmap the app shows from the Icons folder beside curdir1 is loaded in a way that probably keeps the file on disk open while the image is in use. Those files should be read without staying tied up, so they can be replaced or updated while the program runs.

Each of these spots assigns System.Drawing.Image.FromFile(curdir1 & "\Icons\...") straight to a PictureBox or toolbar item. In frmblankforms, closing the impcon 22 or 23 window loads NewPlus.ico into frmmain.PicSeparateWindow, and opening it loads NewMinus.ico. So every open and close probably creates another Image that holds its source file open until it is disposed, and nothing here disposes the old one. I want one shared ImageFromFile(path) helper that reads the bytes and hands back an image not bound to the file. Every call site then changes in the same way.

One edge case matters. Comments elsewhere say a missing icon raises into the caller's handler, such as ErrH, and the code after it is skipped, while the On Error Resume Next around frmmsg just moves on to the next statement. I need to check that ImageFromFile still raises on a missing file so that flow stays the same. A test should confirm that an icon file can be renamed once it is displayed, and that a missing file still reaches the error handler.